The main settings class is hard to read and easy to break. The field holding the toolbar setting key is misspelled, and the default save-folder type and the default action after all downloads complete are bare numbers, 0 and 3, which say nothing about which options they mean. Tidy this up without changing stored settings or default behaviour, so future edits to those enums stay correct.

The private constant for the toolbar key is named _tollBar, an obvious typo. Its value is "ToolBar", so I can rename the identifier and its two uses in the toolbar property's getter and setter without touching the string. That keeps the key name that is saved and read back unchanged. The FolderToSaveType and ActionOnCompleteAll getters each put the converted result into a throwaway local (type, and the unclear uslot) and return it. They also pass raw integers as the defaults to GetSetting. I'll cast the enum value to int for the default, using SaveFolderType.MyDocuments and ActionOnCompleteAll.NoAction, and return the converted value directly.

The risk is behavioural. This only counts as a cleanup if MyDocuments really is 0 and NoAction really is 3, so I need to check both enum declarations before relying on it. If either value differs, fresh installs would silently get a different default. Writing the enum member also means that reordering the enum later keeps the intended default, which is the point of the change. Nothing else in the file has to change, since the setters and the conversion with CultureInfo.InvariantCulture stay the same. A test should check that, with no stored values, the two properties return MyDocuments and NoAction and the toolbar setting returns true. It should also check that a value saved under "ToolBar" still reads back.